The names in the import-finished handling of the 12d import dialog no longer say what the code does. The flag that decides whether the dialog closes after an import is called `resetOptions`, and its comment speaks of resetting options, yet all it does is close the form when there were no errors. The message text built for the warning box lives in a variable called `temp`. In the shared `ImportOptions` class, the fields behind `SourceDataFileName` and `SelectedFileName` are named differently from their properties. I want these names to match their purpose so later readers are not misled, with no change in behaviour.

When the import finishes, the handler writes the finished message to the editor and the status label, then counts invalid elements. If the import had errors or warnings, it colours the View Log button red and salmon. It then builds a text string: the "complete with errors" message when `invalidElements + _buildFailureCount > 0`, and otherwise the "complete with warnings" message with the bad-token count. It shows that text in a Yes/No box that offers the log. In the clean case it shows an information box and sets `resetOptions = true`. Later, after garbage collection, that flag decides whether to call `this.Close()`. The flag resets nothing, and the comment "reset options if not any errors" sends the reader looking for options logic that does not exist.

I'll rename the flag to `closeDialog`, rewrite the comment so it says the dialog closes when there were no errors, and rename `temp` to `message`, since it holds the dialog body. I'm renaming rather than restructuring, for example calling `Close()` straight from the success branch. The close has to stay after `_btnCancel.Enabled = true`, the rest of the cleanup and the garbage-collection calls, and moving it would risk changing that order. Nothing becomes user-visible: localized strings, button colours and the branching stay exactly as they are.

In `ImportOptions`, I'll rename `_fileName` to `_sourceDataFileName` and `_displayfileName` to `_selectedFileName`, so each backing field matches its property. `RequiresScan` reads the private field directly on both instances, so its comparison must move to the new name. Anything else inside that class that touches these fields probably needs a look too. The properties keep their names, so callers such as `Gio.SelectedFileName` are unaffected. No new test is needed. At most, existing behaviour should hold: the dialog closes only after a clean import, and `RequiresScan` still compares source file names case-insensitively.